The shop's Blazor components are hard to read. Render code is full of casts that add nothing, such as repeatedly casting the order model to IOrderModel and casting `this` to object when creating event callbacks. There are also unused locals, leftover no-op statements and unclear names like `mt`. This makes reviews slow and hides the real logic, for example how delivery selection and reset are wired. I want these components tidied so the code states its intent plainly. Rendered markup and click behaviour must stay exactly as they are today.

In the delivery component, every member access on the order model is written as ((IOrderModel)model): the check for CurrentDelivery, rendering the chosen item, iterating Deliveries (with an empty-list fallback when it is null), and comparing CurrentDeliveryId against each row's Id for the checked attribute. Both onclick handlers also pass (object)this as the receiver to EventCallback.Factory.Create<MouseEventArgs>. One handler calls ResetDelivery and the other calls SetDelivery with the row's Id. None of this casting changes what runs. It is noise that makes the render method harder to follow.

The receiver parameter of EventCallback.Factory.Create is already typed as object, so casting `this` has no effect. Dropping it cannot change which overload is chosen, because the choice depends on the delegate argument, which stays the same. The IOrderModel casts are redundant only if the model's static type exposes CurrentDelivery, Deliveries and CurrentDeliveryId as ordinary public members. If any of them were an explicit interface implementation, removing the cast would not compile. The sibling order component already reads model.CurrentDelivery and model.CurrentPayment without a cast, so this probably holds, but I still need to check the model type used here. If the members are public, a compile failure is impossible and behaviour is identical.

I am doing the same cleanup in the other components for consistency. That means removing the IValidator, MarkupString and object casts on parameters and hrefs, and removing the explicit new Func<...> wrappers around method groups. It also means dropping the unused `lbe`, `item` and `indx` locals and the stray model?.ToString(). I am renaming `mt` to retryPayment and the loop variable ProductAction to action, which currently shares its name with obj.ProductAction in the same expression and is easy to misread. One cast needs extra care: href previously received (MarkupString)ReturnUrl, so I need to confirm that passing the plain string renders the same attribute value.

A test should render the delivery component with and without a CurrentDelivery, and with a null Deliveries list. It should assert that the same rows appear, that the checked state follows CurrentDeliveryId, and that clicking a row still calls SetDelivery with that Id. It should also assert that the reset button still calls ResetDelivery and that the read-only box stays disabled.